At the lowest licence level the "import into company" list still appears on the main window, greyed out, with its caption beside it. Users see a choice they cannot use. Without the licence, the list and its label should not appear at all.

When the form starts, the code disables ComboBox_Importuj_Do_Firmy unless _Licencja_WersjaNr is above 1. The comment says that at level 1 the selection handler never switches the connection anyway. The settings button in SS_Dolny is already added only above level 1, so that feature does not appear when unavailable, but the company list is left on screen disabled. That mismatch is the complaint. The simplest fix ties visibility to the same condition: after setting Enabled, I set both the combo's Visible and Label2's Visible from it. Label2 is probably the combo's caption and would otherwise float over empty space. Reusing Enabled keeps a single source for the licence decision rather than repeating the comparison.

A test should start the program without a licence and check that the combo box is not visible and that SS_Dolny holds a single item. It is also worth checking that the list is visible above level 1.